In the Config_Patching sandbox, the Cloud Save Test's Load button does not bring back what Save Indented just wrote. After saving 1000 coins, Load shows 2500 coins and 3 shovels from some other player data. Load should restore the file that was just saved, as it would in Unity, which reads every Resources folder. Without that, the save/load round trip cannot be checked.

Today the test clicks Save Indented and checks that the file under "Cloud Save Test/Resources/CloudSaveData/PD.json" contains "Value": 1000. It then clicks Load and asserts that the progress text starts with "COIN : 2500\nLIFE : 5\nSHOVEL : 3" and that PlayerStateData.coin is 2500. So the test locks in the wrong behaviour. The load probably goes through our Resources emulation, and that emulation probably does not resolve this sandbox's Resources folder, or it serves contents captured before the save. Either way it returns other data instead of the freshly written PD.json. I want the Resources lookup to cover every Resources folder under the data path, the way Unity does, and to read the file as it is now on disk. Adding a special case for this sandbox would hide the problem rather than fix it.

The test needs to prove that Load really restores state and does not just leave it alone. After the save I move the game on by calling PlayerStateDataMutator.SetCoin(300) and check that the progress text shows "COIN : 300". Then I click Load and expect "COIN : 1000\nLIFE : 5" on screen and 1000 coins in PlayerStateData. I drop the shovel assertion, because the saved data should set the result, not the old fixture. A file written after startup must be visible to the lookup. I still need to check whether two Resources folders holding the same relative path are picked in a stable order.